Macros and devices draw themselves with their own copy of the block-painting code, separate from the one every other block uses. The two copies already differ in small ways, and any fix to how blocks are painted has to be made twice or macros drift out of step. Macro and device blocks should look exactly like ordinary blocks: same title bar, same outline, same pins, same selection marking. They should differ only in their wider, resizable body and their own body colours. Ordinary and alarm blocks must keep looking as they do now.

The base Paint fills a body rectangle that starts one pin width in from RealLocation and is Configuration.ObjectWidth wide. It picks ObjSelColor when selected, AlarmColor for ObjectType.Alarm, and BasicColor otherwise. It then draws the outline, the title bar and the centred name, and paints each input and output pin with ObjectWidth as the body width. Macro overrides Paint completely. It repeats that sequence with RealWidth instead of ObjectWidth and with DeviceColor or MacroColor, it builds its own bold 8-point font, and it finishes with its own selection rectangle of Width by Height. Only two things genuinely differ: the body width and the unselected body colour. Everything else is duplicated.

I could give the base Paint a width parameter, or have Macro call base.Paint and then paint over the body. The first pushes a Macro-specific value into every caller. The second paints the body twice and puts the title bar in the wrong layer. Two small protected virtual properties, BodyWidth and BodyColor, fit better. The base class returns ObjectWidth and the existing Alarm/Basic colour choice, and Macro overrides them with RealWidth and the Device/Macro colour. The base Paint then uses BodyWidth wherever it used ObjectWidth: the body rectangle, the title fill, the title text rectangle and both pin loops. The fill collapses to one call that chooses ObjSelColor when selected and BodyColor otherwise. Macro's Paint override can then go.

Some things need checking because Macro no longer draws itself. The font that the base Paint creates may not be the bold "Microsoft Sans Serif" 8 that Macro used, so macro titles could change. The base selection outline is described as spanning the full width including the pin margins. It probably uses Width, which Macro already defines as two pin widths plus RealWidth, but I need to confirm that, or the outline will be wrong for wide macros. Sizable, used for And and Or blocks, may also have a width of its own and probably deserves the same BodyWidth override. Alarm should keep working through the default colour rule, since it goes by ObjType.

A test should paint a Macro whose RealWidth differs from ObjectWidth. It should confirm that the body, title bar, title text and pins all use RealWidth, and that the selection outline covers the pins on both sides. It should also confirm DeviceColor for a device, MacroColor for a macro, and ObjSelColor when selected. Basic and Alarm blocks should render exactly as before, with ObjectWidth and BasicColor or AlarmColor.